The time-based charge for a session is computed by a private method called method_11, and its locals are num, num2 and num3. The names say nothing about what the code does, so anyone reading the checkout flow or checking a price has to work it out by hand. The method and its variables should get descriptive names, and the charges must stay exactly the same.

The pricing method takes a begin time, an end time and a ModelTimeRule. It converts the gap to whole minutes, with seconds dropped, by folding days and hours into minutes. It divides by TimeUnit to count cycles, adds one more cycle when the leftover minutes are at least OverTime, and multiplies by UnitMoney. The logic is fine. The trouble is that method_11, num, num2 and num3 hide it. Even the comment at the call site, where the ConsumeQuick form is built, has to name method_11 to explain where the money value comes from. I'll rename the method CalculateTimeCharge and the locals hours, minutes and cycles. I'll update the call that sets money, the comment above it, and any other callers I find.

This is a pure rename. The arithmetic, the ≥ comparison and the division by TimeUnit, which still throws on zero, all stay as they are. A test should pin the worked example in the comment: a cycle of 30, a count time of 10 and 75 minutes give 3 × UnitMoney. It should also cover the boundary where the leftover minutes exactly equal OverTime.